The download manager's count of active transfers can drift upward. If starting a pending download fails, the slot is still counted, and stopping an active item can push the count below zero. Over time the simultaneous-download limit stops matching reality: downloads either never start or exceed the cap. The counter should stay accurate.

Right now the start path increments `_activeTransfers` before calling `item.Resume()`. If `Resume` throws, the counter still claims a slot that no transfer holds. Each such failure lowers the effective `_maxSimultaneousDownloads` until nothing new can start. In the stop handler, items in Connecting, Transferring or TemporaryError get a plain `_activeTransfers--` with no floor, unlike the other handlers. A count that is already off can then go negative, which would let more than the maximum run.

The fix is to increment only after `Resume` returns, so an exception leaves the count untouched. The stop-path decrement gets the same `> 0` guard the other handlers probably use. Pending items still stop without a decrement, because they never held a slot. I'd rather not add a try/catch and roll back, since reordering gives the same result more simply. Tests should pin down two things: a throwing `Resume` leaves the counter unchanged, and stopping an active item when the count is zero keeps it at zero.